Handling of incoming serial data from the SteppIR controller has two problems. Polling can fail to start after a batch of bytes is processed if the frame scan finishes in an unusual state, because starting it depends on the scan's last result. Also, the rule for when a carriage return really ends a status frame is written out twice, so the two copies could drift apart. Polling should always start once incoming data is handled, and the end-of-frame rule should live in one place.

In Sport_DataReceived the buffer is searched twice for a frame end: once up front and once after each frame is used. Both searches repeat the same test. A byte of 13 ends a frame if it sits at index 10 or beyond. Below index 10 it ends a frame only when more than 10 bytes are buffered and WorkingBytes[10] is not 13, because a CR there may be a data byte inside an 11-byte status frame. The comment explaining this sits only beside the first copy. I'll move the test into a private helper that takes the index, move the comment onto it, and have both loops call it. That keeps the rule, including its exact bounds, defined once.

After the loops the code calls startTimer only when idx <= 0. The comment above that call already says startTimer does nothing if a timer exists or shutdown has begun. So the guard adds no protection, and its effect depends on how the processing loop happens to exit. I'd rather not reason through every exit path to prove idx always ends up at -1 or 0. I'll call startTimer unconditionally. That fits the comment's intent that polling starts once no complete frame is left. Any case where idx is left positive would have silently skipped polling. I should still check that startTimer really is idempotent and cheap, since it now runs on every data event.

Tests should pin down the frame rule at its edges. A CR at index 10 or later ends a frame. A CR below 10 with only 10 bytes buffered does not. A CR below 10 ends a frame once an 11th byte is present that isn't 13, and does not when the 11th byte is 13. A test should also check that polling is running after each receive event, and that repeated events create only one timer.